When the serial device sends only part of a length-prefixed message and then goes quiet, the receive loop spins forever and the app hangs. Separately, invoice printing crashes when a row's data comes back empty. Both should fail gracefully instead of hanging or crashing.

The receive code parses a four-character length prefix from MessageReceived and then loops, appending serialPort.ReadExisting() until the buffer holds messageLength + 4 characters. ReadExisting returns immediately, even when nothing has arrived. So a stalled device turns the loop into a CPU-bound spin with no exit. I'll switch to serialPort.Read into a char buffer sized to the exact remaining count. That call blocks until data arrives and reads no characters past the current message. It also raises TimeoutException once ReadTimeout elapses. I still need to check that ReadTimeout is actually set on this port, since the default is infinite, and that callers handle the exception. A test should cover a message that arrives in fragments, and a stalled sender that must end in a timeout rather than a hang.

In the printing loop, GetPrintEachRowOfInvoiceGridDtos can probably return null, and the next step dereferences the result. I'll return early when it is null. This stops the whole print rather than skipping that item, so the report is never built from partial data. A test should confirm that a null row no longer throws.